The multi-sensor algorithm configuration records define a custom Equals that compares array contents, yet their GetHashCode falls back to the base record hash. Two instances that Equals treats as equal can therefore hash differently, which breaks dictionaries, hash sets and change detection. Equal configurations should always produce equal hash codes.

Right now each of the barrier, camera, acceleration, alarm and pre-alarm configuration records returns base.GetHashCode(). That is the compiler-generated record hash, and it hashes array fields by reference. Equals, though, compares the arrays element by element. So two configurations built from distinct array objects with the same contents are equal but probably hash differently, which violates the Equals/GetHashCode contract. My fix is to hash the arrays' elements through a shared helper, ComparisonUtilities.HashArrayElements. It takes several enumerables and feeds every element into a HashCode. I pass each record exactly the arrays its Equals compares: SideThresh and PIRThresh; BackgroundImageThreshold; EventScoreHistTemp and EventScoreTempWeight; AccumScoreThresh; RadarDistThresh, PIR2Radar and Cam2BothPIR.

Hashing only the arrays is enough. Any hash built from a subset of what Equals compares is still consistent with Equals, and it avoids repeating the non-array fields. The same approach goes into the other DTOs and the filter class, so their comments need updating. One edge case: a null array would throw in the foreach, so I still need to check that these arrays are always initialized. A test should build two equal instances with separate arrays and assert that their hashes match.